The test helper that drops an ice-cream ball from a container onto the cone drives the simulated mouse press, the interpolated drag steps and the release by hand. This duplicates gesture logic that other tests probably need too. Tests should express a drag from one screen point to another as a single step.

Right now the helper computes `from` as the screen point of "Container0". It computes `to` from the cone's x offset and the "ReleasePanel" y. Then it sets `Input.mousePosition`, presses the button and waits a frame. Next it lerps across ten steps with one frame each, and finally calls `Player.Release()`. That whole gesture is generic and has nothing specific to ice cream in it. Other tests probably repeat it or will need it, so it belongs on `Player` as a drag operation that takes a start and an end point.

I'll replace the manual loop with a single `Player.Drag(from, target)` call. The helper still returns `IcecreamBall.GetIcecreamBalls().Last()`. `Drag` has to reproduce the same sequence: press at the start, an initial frame, ten interpolated frames ending exactly at the target, then release. If it skips the initial frame or changes the step count, the drop behaviour could shift. A test should check that a ball dropped this way still lands at the expected x offset on the cone.